The workshop selection page in the console player currently makes a button for every workshop the WorkshopManager reports, including workshops whose DLC type is story content. Those story-content workshops should not show up as selectable workshops there, so the page lists only the ordinary workshops.

Right now the page builds its m_buttons list by walking indices 0 to count−1 and fetching each entry with GetWorkshopDataByIndex. It then adds a WorkshopSelectionButton named after data.sceneName for every entry, with no filtering. So story-content DLC workshops get a button next to the regular ones, even though they probably belong to a separate flow and should not be picked from this screen. The simplest fix is to filter the data stream before the button-creation Select. I keep the rest of the chain untouched so the remaining buttons keep their relative order and setup.

Filtering later, for example by hiding or disabling buttons after they are made, would still leave those entries in m_buttons. Code that indexes that array could then go wrong. It is also worth a look whether anything elsewhere pairs m_buttons indices with workshop indices, since the two no longer line up once entries are skipped. When the manager does not exist, count is 0 and the result is an empty list, as before. A test should use a mix of DLC types and check that m_buttons leaves out the StoryContent entries and keeps the others in order.